Several Game-scene behaviours are only loosely covered or appear to be wrong. The greeting before a run should sometimes be the last of its four lines, "Let's go, NAME!". The boss's opening stream of aliens should sometimes send the last of its possible counts, five. And when a hyperdrive follows a boss straight away, the main music should come back at full volume for the next sector, not stay faded out. Each outcome needs a test that pins it exactly, so a player sees every greeting and attack variant and is never left in silence.

The current greeting test only checks that some dialogue line contains the player's name, which any of the four greetings satisfies. The boss test just waits 4 seconds after "WARNING!" and moves on, so nothing checks how many aliens the first attack sends. No test checks the music when a boss fight ends in a quick hyperdrive. The shared cause I suspect is that the last entry of a list can never be picked. That would be the fourth greeting and the largest alien count. This is probably an exclusive upper bound in a random range call, and I still need to check that in the game code. A separate suspect is that a boss's 2-second fade-out is not undone when a hyperdrive comes soon after.

For the tests, I use fixed seeds rather than loose matching, because that is the only way to show the last option is reachable. Seed 3 lands the greeting on the fourth line, and the test asserts the exact text "Let's go, " followed by the name. The boss test keeps its seed, which should select five aliens. To count them, I poll FindObjectsOfType<Enemy> every 0.1 s for 75 steps and gather the results in a HashSet. Aliens can die or leave before a later poll, so a single snapshot would undercount. The set counts each distinct enemy once across the whole window. The total wait grows from the old 4-second pause to 7.5 seconds before the later checks on BossMusic and the eyes.

For the music, I add a run with Onslaught mode and GodMode. The loop of three waits and Collect(6) calls, followed by a 1.1 s wait, moves through sectors to a Boss, and the test asserts that one exists. Then one more Collect(6) triggers the hyperdrive. After 3 seconds the test expects the exact text "audio Jukebox/MusicMain: MainMusic volume 1.00". That pins the full volume, not just that a track is playing. The risk is that the fade-out coroutine keeps running and overrides the fade-in, so the hyperdrive has to stop or supersede it.

Other fixes in the same area go with this. High-score names must be compared with Equals rather than Contains, so a player name inside a default name is not mistaken for one. Input must be allowed again after the colours reset. A palette change while nothing is selected should focus Colour0.